When this library runs from a folder other than the Millewin installation, the file versions of mw_gate.ocx and millewin.exe are read from the wrong place or cannot be found. They should always be taken from the installation directory registered for the application.

Inside the try block that prepares sqlSetLicenceOptions, the code builds the paths of mw_gate.ocx and millewin.exe from Tools.GetMillewinDir() and reads their FileVersion through FileVersionInfo. That helper probably works out the folder from where the code is running, not from the registered installation, so a host loaded from elsewhere gets the wrong directory. I will take the folder from RegistryUtility.GetAppPath() instead, which reads the application path that the installation registered. I use it for both files so they cannot come from two different folders. Everything after the version lookup, including the option reading that may go back through GetRegValue, stays as it is.

If the registry value is missing or empty, Path.Combine gives a bare file name, and FileVersionInfo then either fails or looks in the current directory. That still happens inside the existing try, but what its handler does in that case needs a look. Other callers of GetMillewinDir should be checked for the same fault. A test should set the registered app path to a folder holding both files and check that the versions read match those files.